Resetting the chart to factory settings no longer fully works. The chart's trend lines and start-up templates are now kept in the application settings, but reset still deletes the old header, pane, other-chart and trend-line text files. While the windows close, the old trend lines and templates can be saved back, so a reset user gets their previous setup again. The chart form also has to compile against the renamed quick-function trend-line enum. Its date box should read as yyyy/MM/dd in any culture. The design-settings dialog should open above the right top-level window.

Today `resetFactoryData` sets `_isReset` and then builds four paths: header.txt and otherchart.txt under `m_AppDATAFolderPath`, `ApplicationCommonFunction.SAVEPATH`, and the trend-line file from `TrenLineCollection.SAVETRENDLINEPATH`. It deletes each one if it exists. Then it clears `TrenLineCollection` and nulls the two cached XML documents in `SettingTemplateXMLParsers`. That fitted when chart state lived in those files. Trend lines and start-up templates are now lists on `PenguinApplicationSetting.Instance().Chart`, so deleting the files does nothing useful. The real data sits in memory and is probably written back while the chart windows close.

I plan to drop the file deletion and replace both lists on the `ChartSettings` object with empty ones, `TrendlineSettings` and `StartUpTemplateSettings`. I keep `_isReset` first so the closing charts know not to save their last template. I also keep clearing `TrenLineCollection` and the cached documents, so nothing old is reused or saved from those caches. I expect the caller to delete the application setting right after this runs, and I need to confirm that it does. I am not trying to delete the setting from inside the form. That belongs to whoever owns the setting, and emptying the lists is enough to stop a stale write-back in between. `Chart` may be null if the setting was never loaded, so I guard that and do nothing in that case, which matches the old "file may not exist" tolerance. Comments and alerts are not touched here; they are probably dropped with the setting itself.

The two key handlers compare `_quickFunctionTrendLine` against `QuickFunctionEnum.None`. The field's type is now the trend-line-specific enum, so both comparisons move to `QuickFunctionTrendlineEnum.None`. The logic stays the same: the Ctrl/Shift event fires once, guarded by `_isKeyDown` on key down, and is raised with `false` on key down and `true` in the other handler only when no trend-line quick function is active.

When the date picker gains focus and the text is not the mask "#/@/$", it now uses `ToFormatDateYYYYMMDD()`. I'm replacing that with an explicit `ToString("yyyy/MM/dd", CultureInfo.InvariantCulture)`. The invariant culture keeps the year and the separator fixed regardless of the user's locale. It also avoids depending on an extension whose output I would otherwise have to check. The comment above still says yyyyMMdd, so I should check that the parsing side accepts the slashed form.

For the design button, `ShowDesignSetting` now receives `CommonUtility.GetTopMostForm(this)` instead of `_id`. The chart is probably hosted inside another window, and the dialog should be owned by that top-level form so it stays above it. I need to check that the `_frmChartSetting` signature matches this.

A test should cover several things. After `resetFactoryData`, the chart setting's trend-line and start-up template lists are empty, `TrenLineCollection` is empty, and both XML docs are null. Reset should not throw when `Chart` is null. Closing a chart while `_isReset` is set should not write anything back. The focused date text should be in yyyy/MM/dd form under a non-Gregorian or non-English culture. The quick-function key event should fire only when the trend-line mode is None.